In the PDF dialog tests, the helper that finds a control by the end of its text is generic over the control type. Every call passes Label, and the name "Text" says little about what it does, so call sites such as `Text<Label>(dialog, " page(s)")` read awkwardly. The helper should have a clear, descriptive name and should no longer take a type argument nobody varies. The tests should assert exactly what they assert today, but read more plainly.

Today the static helper `Text<T>(Form dialog, string end)` is constrained to Control. It walks `Ui.All(dialog)`, filters with `OfType<T>()`, and returns the Text of the first control whose text ends with the given suffix. Every caller passes Label. That covers the page-count lookup that sets the paper and parses `pageCount`, and the assertions in the rink/full-template test that check "7 page(s)", "Page 7", "3 page(s)" and "Page 3". The generic parameter adds noise and nothing else, and "Text" is a vague name that could be mistaken for a property.

I'll drop the type parameter, hard-code `OfType<Label>()`, and rename the helper `LabelEnding`, so a call reads as "the label ending with …". I could keep it generic and only rename it, but no caller uses another control type, so the flexibility isn't worth keeping. If a test later needs a button or radio button by suffix, `Ui.Find` already exists, or a separate helper can be added then.

Behaviour must not change. The lookup still uses `First`, so it throws if no label matches, and the suffix match stays `EndsWith`. The short suffixes "7" and "3" still depend on "Page N" being the first label in traversal order that ends with that digit. This is a file-private static, so only the call sites in this file need updating, and the existing assertions serve as the test.